In the rocky-planet orbital view setup, the two lights fetched from the parent are held in locals named `component` and `component2`. That hides which one is the front light and which is the back light. Give them descriptive names, consistent with the gas and garden orbital views, with no change in behaviour.

In OrbitalViewRocky, the setup branch finds "FrontLight" and "BackLight" under the parent transform and gets their Light components. It gives the front light the star's light colour from SolarSystemView and the back light the rendering's BackLight. The locals holding them are named `component` and `component2`, which says nothing about their roles. A reader has to trace the Find strings to know which colour goes to which light. OrbitalViewGas and OrbitalViewGarden have the same block with the same vague names, so I'm renaming there too, to `frontLight` and `backLight`, keeping all three views parallel.

This is a pure rename of locals scoped to this block, so nothing outside it is affected. I'm keeping the lookups exactly as they are, rather than caching the lights in fields or pulling the block into a shared helper. Either would change structure beyond what's needed, and the three classes may diverge later. No new test is needed. Existing orbital-view checks should still see the same light colours for rocky planets.